The exclude-filter validation in the file filters page no longer builds against the current validation types. ErrorDescription now takes a leading string argument ahead of the message, and ValidationError now takes its member names as a collection, not as trailing parameters. Other models such as the restore-path and source-path pages are being brought in line the same way. This page needs the same update so the project compiles, and its messages and field highlighting must stay as they are today.

FileFiltersModel reports filter problems in two places. The first is where the required rule fails on _excludeFilterText. The second is a helper that checks a single exclude filter. In both it builds ErrorDescription from just the localized message, plus a format argument for the invalid-character case. In the helper it passes the member name, nameof(ExcludeFilterText), as a loose trailing argument to ValidationError. The other models being updated now pass string.Empty first to ErrorDescription and wrap member names in a collection expression. So the constructors have probably changed, and the old calls on this page no longer compile.

I'll follow the same pattern used elsewhere. Every ErrorDescription here gets string.Empty as its first argument, since this page has no meaningful value to put there. The three helper returns wrap nameof(ExcludeFilterText) in a collection. The required-rule path already passes requiredResult.MemberNames, which is a collection, so only its ErrorDescription call changes. The invalid-character message still gets Path.PathSeparator as its format argument after the message. I should still check that the new ErrorDescription signature really places format arguments after the message.

Behaviour should not change. The same three checks run in the same order: a sub path is required, then the path must not be invalid, then the filter must not contain the path separator. The messages and the member they attach to also stay the same. A test should cover a filter outside the synchronized directory, one that normalizes to empty, and one containing Path.PathSeparator. Each should produce the expected message, with the path separator filled in for the last one, and each should be reported on ExcludeFilterText. I also still need to look for any other ErrorDescription or ValidationError calls in this file that the hunks do not cover.